In the list of unsent questionnaire instances, some rows show no ID or creation date. This happens whenever an instance has no stored field values yet, so those rows are hard to identify.

Deleting an unsent instance also removes its row from the list even when the database delete did not succeed. The list then drifts out of step with what is stored.

Every instance should always show its ID and date. A row should disappear only when the delete actually worked.

When the list of unsent instances is built, each instance gets a row array, and its fields come from getValoresPorInstanciaLocalCompIDListagem. The ID in column 0 and the creation date in column 2 are only written inside the branch that runs when tbCampos has rows. For an instance with no saved field values, both columns stay null and the lengths used for column widths never count them. Neither value depends on tbCampos; both come straight from instancia. So I'm moving their assignment and width tracking in front of the row-count check. Nome, cns and the other field-based columns stay inside the branch, because they really do need a row. The delete handler later reads the ID from the item's Text with int.Parse. An item whose first column is null probably can't be parsed, which is another reason to always fill it.

In the delete handler, deleteInstanciaNaoEnviada is called and the item is removed no matter what. I'm making the RemoveAt depend on the call's return value. That assumes the method returns a bool that is true on success, which I still need to confirm in DBHelper. If it swallows exceptions and returns false, the user gets no message, so I should check whether it shows one itself. A test should list an instance with no field data and check that its ID and date appear. It should also confirm that a failed delete leaves the row in place.